Two bugs in clash detection. Restoring removed tests still runs after the rights check fails, and each restore overwrites the failure result. Exporting a single test reuses the open result even when a different test is open, so the wrong data gets exported. Both should behave correctly.

In the restore path, the branch after the user-cancel check is a bare else. So when the earlier rights check has put a failed resultInfo in place, the foreach over tests still calls UnRemoveTestAsync. Each call overwrites resultInfo, which hides the failure and may restore tests the user has no right to change. The existing comment even says this. The fix is to guard the branch with resultInfo.IsOk and update the comment. A test should confirm that with rights denied no test is restored and the failing result is returned.

In export, loadTests is false whenever there is a current result and exactly one test is requested. That holds even when api.CurrentTest is some other test. I add a GUID comparison against clashTests[0], using a null-conditional because CurrentTest may be null. A null CurrentTest then forces loading. A test should cover exporting one test while a different one is open, and check that it gets loaded and read.